Across the setup forms, identifiers for sensor concepts carry unreadable names such as GetNumberOfActivnorsaLixs, UpdatnorsaLixInfo and IsTemperaturnorsaLix. They should read clearly as active-sensor and sensor names so the code is searchable and understandable, with no change in behaviour.

The BT06 setup Properties constructor takes a delegate of type GetNumberOfActivnorsaLixsDelegate, passes it unchanged to the common base class, wires up the Fahrenheit radio button and checks MultiSetup. The name is unclear and appears the same way across the ML1, PicoLite2 and DataNet setup code, including SensorInformation members like ActivnorsaLix and SamnorsaLixType. The fix is a pure rename to GetNumberOfActiveSensorsDelegate and GetNumberOfActiveSensors. It has to be done everywhere at once rather than with aliases, because the delegate type is declared in MicroLabAPI.Forms.Common.Setup and every subclass constructor and base call must match it.

Nothing here changes logic. The Fahrenheit handler and the MultiSetup branch stay as they are. The main risk is a missed reference, which the compiler catches, and probably designer or reflection uses of the old names, which still need a search. A test only needs to confirm the build succeeds and that recording-time results, which depend on the active sensor count, match earlier values.